In the flexural check about the X axis, two effective sections are computed, one with the boolean flag of SecaoEfetiva.Flexao set to true and one with it false. Their local names, limitadoAosApoios and pelaDeFato, do not say what that flag means, and they read as if the difference had to do with supports. Anyone checking or extending this check could misread it. The two sections should be named for which side of the section is compressed. Results must not change.

The method builds two effective sections of the folded piece with SecaoEfetiva.Flexao at the same stress and axis. Only the final boolean differs. It keeps the one with the smaller value from Valor, which is WcEf when only the compressed part matters and WEf otherwise. For a composite piece it then recomputes the gross section at a tiny stress. To reuse the same flag for that call, it checks whether secaoMaisFraca is the true-flag section. The flag probably chooses whether the positive or the negative side is in compression. I still need to confirm that against the parameter in SecaoEfetiva.Flexao before committing to the names. The current names say nothing about that. So I will rename the true-flag section to say the positive side is compressed, and the false-flag one to say the negative side is compressed, in every place they are used.

This is only a rename, so nothing should change in how the code behaves. The comparison stays strict, so a tie still keeps the true-flag section. The composite path still picks its flag from that same reference check and still caps the fraction at 1. No other file needs to change, because these are local variables. The existing tests should pass unchanged. If no test covers the tie case and the composite flag choice, I would add one, so a later edit cannot swap the flag.